Area files that contain a #MOBPROGS section are not read properly today: the reader does not know that section, so mob program code in an area never reaches the game. Builders write these programs in their area files and expect the mobs to use them. When an area is loaded, each program's source should be kept under its vnum, so the mob program library can look up a program by vnum and run it.

The area reader loops over the section keywords and sends some of the ones it knows to a reader: MOBILES, OBJECTS, SHOPS and the others. Sections that are known but not read go into SkippedSections. MOBPROGS is not in KnownSections at all, so the reader handles a #MOBPROGS block as an unknown keyword, which probably means it is rejected or mishandled. The test area in the slips tests ends with exactly such a block, and it expects MobProgLibrary.SourceOf(990150) to give back "say hello\n". So the source text has to be read and stored on the AreaFile.

I'm adding MOBPROGS to KnownSections and a case that calls a new ReadMobPrograms, written the same way as ReadShops. The section format is simple: a '#', a vnum, and then the program as one tilde-terminated string, repeated until "#0". The tokenizer already has ReadLetter, ReadNumber and ReadString, so no new parsing is needed. I'll put the results into a Dictionary<int, string> called MobPrograms on AreaFile, keyed by vnum. Keeping the raw source, not a compiled form, leaves the interpreting to the library.

If the first letter of an entry is not '#', I throw an AreaFormatException that gives the file, the line and the letter found, so a broken file fails loudly and does not drift into the next section. A vnum that appears twice simply overwrites the earlier entry. MobProgLibrary.Add also has to take the area's programs. The test should pin down that the stored source for the vnum is the text up to the tilde, and that #0 ends the section cleanly so that #$ is still reached.